The on-hook guide class and its neighbouring on-hook scripts are full of throwaway locals and vague names: a string initialised to empty and then overwritten, an int set to 0 and then replaced, a Button local used once, and a text key held in a variable called tPos. Reading the guide steps means wading through this noise. I'd like these classes tidied so each method says plainly what it does. The guide must behave exactly as before: same text keys, same masks, same target buttons, same step count and the same check on the saved step.

Right now the text lookup for a guide step declares tStr as an empty string, picks the step (the passed one, or the saved current one when None is passed), builds a key in a variable named tPos from "tx_code_OnHookGuidStep" plus the step's integer value, assigns the lookup result to tStr and returns it. The initial empty value is never read, and "Pos" says nothing about what the string is. The step methods each copy a button from m_OnHookController, such as listItems[0].btn_unlock, btn_manager1, btn_upgrade, listItems[1].btn_unlock or btn_mulTime, into a local named btn and pass it straight to UseStep_LU, UseStep_RU or UseStep_LD. GetStepCount sets load to 0, overwrites it with the length of Enum.GetNames on the step enum and returns it. The method that checks the saved step stores the comparison in a bool named tag before returning it.

None of these locals carry any meaning. They are the reason the class reads badly: every step method takes three lines to say one thing, and the dead initialisers make a reader look for a branch that never leaves them in place. I'll call the key string tKey and return the lookup directly. Each step method becomes a maskName assignment plus one call with the button expression inline. GetStepCount and the saved-step check each become a single return of their expression.

I could go further. Steps 7 to 10 are identical apart from the saved step, and a shared helper or a table of mask and target per step would remove that duplication. The comparison still ends in "? true : false", which is redundant. I'm leaving both alone for now. Folding the steps together changes how the step dispatch is wired, and that is a structural decision, not a cleanup, so I want this pass to be purely local with no change to control flow. The comments about steps 7 to 10 sharing target and mask, and about the key depending on enum integer values, stay as they are, because they still describe the code accurately.

On edge cases, inlining moves no evaluation. The button expression is still evaluated after maskName is set and right before the UseStep_* call, so an empty listItems or a missing dictionary key for the mask fails the same way and at the same point. In the text lookup, the None fallback to the saved step is untouched, and the key concatenation is the same expression with a new variable name. GetStepCount still counts enum names including None, which the comment puts at 16 with None plus Step1 to Step15. The saved-step check therefore still returns true for 0 to 15 and false for 16.

The same sweep goes through the related on-hook scripts so the area reads consistently. In the entrust panel, num, num2 and num3 become names for the free token counts per tier, text and text2 become the not-enough and enough colours, and flag becomes hasEnough. In the upgrade-stepping label, num becomes stepping. In the timer panel, tMulTime becomes tPercent. Single-use hint strings are passed straight to ShowMainOtherHint, and a loop index copy is dropped. Before finishing I still need to check that nothing outside these classes depends on the names being changed. They are all locals, so probably nothing does.

Since behaviour should not move, a test should pin down observable outputs and not structure. The text lookup should request "tx_code_OnHookGuidStep" plus the step number for an explicit step, and the saved step's number when None is passed. GetStepCount should return 16. The saved-step check should be true at 15 and false at 16. Each step method should set the expected mask name and call the same positioning helper with the same button.